The zombie spawner misbehaves in several ways. Unless the max-count override is on, the zombie limit starts at 0 and nothing ever raises it, so the chosen difficulty's schedule never runs. When a limit transition does run, its last frame stops short of the target, so the middle and end limits are never quite reached. With both spawn-at-areas and spawn-at-screen-edge enabled, nothing is queued, and callers wait for a spawn point indefinitely. One null zombie slot ends the whole pass over zombies. Spawn rays also miss the character layer. Spawning should follow the chosen difficulty reliably.

Start sets up the spawn ray mask and then only handles the override case. Without overrideMaxZombieCount, maxZombieCount keeps whatever value it already had, which is 0. The comment admits this and says it starts at 0 when no transition has run. The middle and end transitions already exist: the middle one chains ChangeToEndCount through Invoke after usedChange.changePause. But nothing starts the first step, and nothing chooses usedChange. So I will add an increasingLimit branch to Start. It reads PlayerPrefs "Difficulty" with a default of 1 and maps 0 to easyChange, 2 to hardChange and anything else to normalChange. It sets maxZombieCount to maxZombieCountStart and invokes ChangeToMiddleCount after the same changePause. That reuses the chain pattern the coroutines already follow, so I am not adding a separate scheduler. The override still wins over this branch. When neither flag is set, the count stays where it was, which is probably fine but worth a check.

Both transition coroutines advance maxZombieCountTransitionT by Time.deltaTime divided by transitionDuration. Once t passes 1 they break out before the Lerp, so the final value is the previous frame's interpolation and falls slightly short. The simplest fix is to assign maxZombieCountMiddle or maxZombieCountEnd inside that exit branch. Clamping t and running one more Lerp would also work, but the direct assignment is clearer and leaves the abort path alone. The end coroutine already sets t to 1f there.

ComputeSpawnCoords has its first condition inverted. The empty branch catches the case where both options are on, and the comment says the random choice only runs when both are off. I will flip that condition to catch the case where both are off. That way, "both off" queues nothing, which is correct, and "both on" falls through to the random choice. The single-option branches stay unchanged. I should make sure that whatever waits on HasSpawnPoint copes when both are off, because that case still queues nothing.

In the zombie loop, a null zobj uses return, which abandons every later slot. A continue skips only that entry, which is clearly what the guard comment intends. The spawn layer mask names "Character". If no layer has that name, NameToLayer returns -1, and shifting 1 by -1 sets an unintended bit instead of the character layer. I will change it to "Characters". I still need to confirm that the project's layer is actually named "Characters", and that the other NameToLayer lookups in the mask resolve too.

Tests should check several things. Without the override, maxZombieCount equals maxZombieCountStart right after Start. Each difficulty value selects the matching change set, and a missing key selects normal. When each transition finishes, the count is exactly the middle value and then exactly the end value. With both spawn options on, a spawn point still gets queued. A null entry in the zombie list does not stop the later entries from being processed.